The generated user-community controllers carry a lot of dead weight: imports that nothing uses and leftover members that are never called. The paging-style link also builds its sentence values from loosely typed wrappers, so what it serializes is not clearly text. I want these controllers tidied and the link's values handled as strings, while the serialized list stays the same: one entry per placeholder, in order, empty where a value is missing.

In the paging-style link block, when the link text is a StringFormatValueWrapper, the code loops over fvwSentence.Values using the non-generic IValueWrapper. For each value it adds an anonymous object with an empty Hover and a Value of either value.Value or string.Empty. With the non-generic wrapper, value.Value is probably object-typed. The conditional then also ends up as object, so the serialized shape is only text by luck. Typing the loop variable as IValueWrapper<string> makes Value a string and keeps the HasValue fallback to string.Empty as it is.

The catch is that a typed foreach casts each element. If fvwSentence.Values can hold a wrapper that does not implement IValueWrapper<string>, the loop throws at runtime instead of failing to compile. I still need to confirm what the sentence wrappers for this link contain. In the same file, the Loggers import appears unused, so I drop it. That matches cleanups elsewhere in these controllers: unused imports go, ProcessSaveSearchAjaxBoundArguments is removed from its region, and CertificateRequestManagementBulkActionController becomes partial. A test should check that the serialized sentence values keep one entry per placeholder, in the same order, each with an empty Hover, and with an empty string where a wrapper has no value.